The language enumeration is referred to by different, conflicting member names across the codebase. The settings code says Japanese, SimplifiedChinese, Italian and Spanish. A validator checks German as DE, and a converter checks it as Deutsch. These names cannot all match one enum definition, so references fail to resolve and the language-dependent features cannot be relied on. Those features are display names, UI font choice, German decimal handling and Shift_JIS file encoding for Japanese. I want every reference to use the one agreed naming scheme. Each language must keep exactly the display name and font it has today.

In this settings file, two lambdas build dictionaries keyed by E_LanguageId. For each language, the first adds a display string such as "Japanese", "Chinese", "Italy", "Spain" or "TraditionalChinese". The second adds a UI font name: "Meiryo UI" for Japanese, "Microsoft YaHei UI" for simplified Chinese, "Malgun Gothic" for Korean, "Leelawadee UI" for Thai, "Microsoft JhengHei UI" for traditional Chinese, and "Segoe UI" for the rest. The switch statements use member names like Japanese, SimplifiedChinese, Italian, Spanish and TraditionalChinese.

The trouble is that the rest of the code does not agree on what the enum members are called. A validator compares LanguageId against E_LanguageId.DE. A value converter compares the same property against E_LanguageId.Deutsch in two places. The file reader and writer compare ResManager.LangId against E_LanguageId.Japanese. Three spellings for German cannot all exist in one enum definition, so some of these references do not resolve. I am settling on the E_Lang_ prefixed names, such as E_Lang_Japanese, E_Lang_German, E_Lang_Chinese, E_Lang_Italy, E_Lang_Spain and E_Lang_Traditional_Chinese, and making every reference use them. The enum definition itself needs a look to confirm it declares exactly these members.

I could keep the friendlier names already used here and only fix the validator and converter. However, the display strings in this file already track the prefixed naming: "Italy", "Spain" and "Chinese" are the strings used for what this file calls Italian, Spanish and SimplifiedChinese. Using the prefixed names keeps one scheme everywhere. The task requires each language to keep its current display name, which is why I leave those strings exactly as they are. This is purely a rename of the case labels. The dictionary values, the comments and the surrounding switch structure do not change.

For edge cases, both switches have no default branch. Any enum value not listed simply gets no entry in the dictionary, and that behaviour stays as it is. I need to make sure each renamed case maps to the same language as before. That matters most for the non-obvious pairs: SimplifiedChinese becomes E_Lang_Chinese, Italian becomes E_Lang_Italy, Spanish becomes E_Lang_Spain, and TraditionalChinese becomes E_Lang_Traditional_Chinese. A slip there would silently hand the wrong font to a language. An example is a traditional Chinese user getting YaHei instead of JhengHei. Duplicate case labels would be a compile error, so a clean build at least guards against mapping two cases onto one member.

Beyond this file, the same rename has to go into the file reader and writer. The German checks in the validator and the decimal converter also move to E_Lang_German. Probably other places across the project still use old names like DE, Deutsch or the plain names too. A project-wide search for E_LanguageId usages is needed so nothing is left pointing at a member that no longer exists. If language ids are persisted by name anywhere, such as in a settings file, that storage also needs checking. Saved values should still round-trip after the rename.

A test should iterate over all E_LanguageId values and assert the display string and font each one yields. Those should match today's values exactly, especially for Chinese, traditional Chinese, Korean, Thai and Japanese. Separate tests should check two behaviours. When the language is German, the converter swaps the decimal dot for a comma, and the validator parses with the de-DE culture. When the language is Japanese, reading and writing use Shift_JIS, while the other branches keep their existing encoding.